Fast order entry has no way to show a scrip's overall net position across all clients. Traders entering an order want to see the scrip's net quantity and net value, expressed at the scrip's own decimal precision and kept current as each trade arrives.

Today each incoming trade updates the client-wise and scrip-wise demo positions. The scrip-wise rows in NetPositionSWDemoDict are per client and hold values at four decimals. Nothing combines them per scrip, and nothing scales the values to the scrip's precision. I'll keep a per-scrip aggregate keyed by scrip code. On each trade it sums NetQty and BuyValue minus SellValue over every NetPosition row for that scrip, then divides by 10 to the power of (4 minus precision). Precision comes from the scrip master, falling back to 2 when the scrip isn't there. Afterwards I notify order entry through IntimateOrderEntryNetPosition. A full recompute is cheaper to trust than an incremental delta, because a delta can drift if rows are rebuilt.

The existing trade test already checks the scrip-wise sums. I'll extend it so the scrip's entry has net quantity 110, and a net value of buy value minus sell value divided by 100, expected as (250000×100 + 260000×50 − 270000×40), within 6 decimal places. This pins down both the aggregation and the precision scaling for a two-decimal scrip.